The report pages carry stale using directives for namespaces they no longer use, such as DormeLio.DAO and TP in this file. This clutters the files and risks type-name ambiguities. The wanted outcome is that each file imports only what it uses and still compiles cleanly.

This file imports Lorrerex.eSolution.ePayroll.DormeLio.DAO and Lorrerex.eSolution.ePayroll.TP alongside the DormeLio QueryModel, Service and ViewModel namespaces. As far as I can tell, nothing in the file refers to a type from DAO or TP. Keeping them pulls extra names into scope. That can cause ambiguous-reference errors when two namespaces expose the same simple name. Elsewhere in the report pages I am settling the same kind of clash with explicit aliases, such as Query pointing at BO.Query, and ReportWriterAdapter and WebControl aliased to specific namespaces. So I drop the two unused imports here and leave the remaining usings and the Extensions alias as they are.

Before deleting them I need to confirm that no type in the file resolves only through DAO or TP, including extension methods. A removed namespace can silently provide an extension that still compiles but behaves differently. No new behaviour is introduced, so a clean build of the project with the other cleaned report files is the main check. A quick smoke run of the page would confirm nothing changed at runtime.